On an AMK module's row in the exits grid, the zone-alarm failure flag is a button that should open the module's extra settings window, but clicking it does nothing. Users cannot reach those settings from that cell, so the button needs to open the window.

BuildExitSettingButton builds the button in code. It binds Command to DataContext.EditExitSettingCommand through ElementName "ExitGrid" and CommandParameter through ElementName "AMKSettings". The button is created inside a tree-list cell template, not loaded from the view's XAML. So an ElementName lookup probably cannot reach the user control's name scope, where those names are registered, and both bindings stay unresolved, leaving the button inert.

I could switch to Source = this, as the other code-built button in the partial class does. But the parameter here is the AMKSettings element, not the row, so I want to keep the element names. Instead I take the control's own scope with NameScope.GetNameScope(this) when the button is built and give it to both bindings. Binding.NameScope takes a WeakReference, so the cell does not keep the scope alive. If the scope were still null at that point, the bindings would fail as before. That probably cannot happen once the view is loaded, but it needs a look. A test should click the real button in a headless window, not call the command directly, and check that the extra settings dialog opens.